The cache clear reached from the title screen's support dialog has no test. A player clears the cache there to recover from broken downloads, so we want a test that confirms the cache is emptied and the first download is asked for again.

The account tests already drive the game with Play.Game, Title(), Tap and Play.Shown, and they resolve dialog buttons with the Button helper from a localized message. The support path from the title's top panel, through SupportDialog, then CacheClearDialog, then confirming, is probably not exercised anywhere. So a regression there could leave players stuck with a bad cache and no sign of it.

I'll write a single Fact that follows the same pattern. It starts at the title and sets the "initialDownload" flag to true first, so that the final check means something. It then taps Support, then CacheClear, then Ok, and after that taps Yes on the dialog whose text is Localization.Get("CacheClearDone"). Finally it waits for CacheClearDialog to close and asserts the flag is false. Checking the PlayerPrefs flag is what pins down that the next start will download again. Whether the asset files themselves are removed is harder to observe from here, and it probably still needs a look. No production code changes.